The report viewer covers too few reports, and some of the ones it does show are wrong. Stock and item ledger look at only one godown. The item ledger's inward, outward and closing columns are empty. Ledger balances lack a Dr/Cr side. The sauda reports show the wrong columns. Many other reports (DO, cashier, dispatch, GST and TCS registers, stock summary and issue, group ledger, supplier bill due, detail receipt, pending dispatch, cash sale by mobile) still open the old report page.

All of these should open in the viewer with correct columns. Reports that need a party or a filter should ask for it when they open.

In `LoadData`, a switch on `Alias` picks an API call and a display string for each report. Any alias without a case falls into the default branch, which wraps the old `VReport` in a frame and returns. Several cases are also weak. "Stock" passes an empty godown and shows an Amount column. "ItemLedger" hands the raw moves to a display that names `InflowQty`, `OutflowQty` and `ClosingQty`, and nothing fills those fields. The shared `Vouchers` display uses Debit, Credit and a bare running balance with no side. "Brand Sauda Pending" and "Sauda Detail" both reuse the `Sauda` display, and "Sauda Detail" actually loads a party's pending saudas by ledger.

My plan is to keep the switch and give each missing report its own case, rather than teach the default branch to pass more through `VReport`. That keeps one drawing path and lets the column strings follow the fields each API returns.

For stock and the item ledger, I pass "*" as the godown. The API tests use that value to mean every godown. I compute the item ledger's columns on the client from the signed `Qty`:
- a positive quantity is inward and a negative one is outward;
- the closing is a running sum.

The opening row has an empty `VoucherId`. It should add to the closing but must not show as an inward or outward move.

For balances, the ledger tests suggest the API returns signed `Amount` rows. So after the switch, when the list is a `List<ModReportAccount>` and the display mentions `RunningBalance`, I compute the balance myself. I group by `LedgerName` so the group ledger restarts for each account. The balance shows without sign, next to a Dr or Cr column.

That type check depends on the helpers really returning a `List<ModReportAccount>` for the ledger and group ledger. I still need to confirm that. If they return another enumerable, the balance silently stays blank.

The sauda reports get split. "Brand Sauda Pending" gets its own purchase and sale columns, keyed by `RVoucherId`. "Sauda Detail" becomes a drill-down that loads the purchases and sales made from one sauda, using `VType` and `VId` arguments. The opening row or handler that sets those arguments still needs checking. The party-wise list moves to "Party Sauda Pending". Its `Sauda` display changes to show the sauda number, the opposite party and the brand. Because it needs a party, it asks for a ledger when opened as a dialog, as the item reports already ask for an item.

DO Report, Cash Sale By Mobile and Stock Summary take filters other than a ledger, so they open a filter handler first. Filters read through a small lookup that returns "" when nothing has been chosen. That way an unset mill, branch, mobile or item group means "all" instead of throwing on a missing key.

The aliases " TCS Sale Register" and " TCS Purchase Register" start with a space. It is unclear why, but I match them exactly so the menu still routes them.

Beyond this switch, a few other pieces have to change:
- The change-ledger handler needs a branch that picks a ledger group for "Group Ledger".
- The filter dialogs need wiring.
- The stock API has to return `ItemId`, so that a stock row can open its item ledger.

The tests should cover these behaviours:
- Stock across all godowns reports 10 in, 3 out and 7 closing for a traded item.
- The item ledger lists the purchase and the sale as +10 and −3.
- The issue report names the party.
- Each register returns its voucher.
- TCS purchase excludes a supplier with no TCS.
- The DO report filters by mill.
- Supplier bill due lists the bill reference.
- A sauda stays pending on both sides until it is dispatched.